Choosing a Pairs, Ice Dance or US Couples category in competition entry opens the plain people view, not the couple entry view. Synchronized Skating and US Teams categories do not open the synchronized-team view either. The UI still keys off old, generic category types. Each current discipline should open its matching entry screen, and the leftover legacy category types should go away.

Right now `HandleSelectedCategoryChanged` shows `EmptyEntrySelectionView` and clears global actions when the selection type is `TreeViewSelectionTypes.Competition`. It then picks the entry view from legacy members. `SynchronizedCouple`, `Couple` and `Dance` go to `EntryCoupleView`. `SynchronizedTeam` and `Individual` go to `EntrySynchronizedTeamsView`. The real disciplines (`Pairs`, `IceDance`, `UsCouples`, `SynchronizedSkating`, `UsTeams`) match none of these, so they fall through to `EntryPeopleView`. I am dropping the legacy members from `CategoryTypeDto`, so this code has to move to the current names anyway. I could keep the old names as aliases, but that leaves two parallel vocabularies. Mapping straight to the disciplines matches how the competition detail switch groups couples and teams.

The empty-view check moves to `TreeViewSelectionTypes.None`. The selection-type enum is probably being reworked along with `ParentEventType`, so I still need to confirm what the tree publishes when nothing, or only a competition, is selected. Singles types (`Men`, `Ladies`, `SoloIceDance`, `UsSingles`) stay on `EntryPeopleView`, as the comment says. Tests should check that each `CategoryTypeDto` value lands on the expected view. They should also check that a `None` selection navigates to the empty view and removes global actions.